Shadfly stores its own copy of its starting scale, under the misspelled name initalScale, alongside what is probably the same value already tracked by its Critter base. Its bobbing animation should rely on the shared value, and redundant casts should go.

Right now Shadfly.Start captures transform.localScale into a private initalScale field. The bobbing code then sets the y scale to initalScale.y plus Mathf.Sin(Time.time * 6) / 20. Critter probably already exposes an initialScale, so this is a duplicate with a typo that can drift from the base value. I'll drop the private field and its assignment and have the bobbing read initialScale instead. Shadfly overrides Start, so I still need to check where the base captures initialScale. If it happens in Critter.Start and the override never calls base.Start(), the value could stay zero and the fly would squash flat. It has to be set before the bobbing runs.

While I'm here, the (bool) cast around rigidbody.isKinematic does nothing, so I'm removing it. The ((Vector2)...) cast around polar.ToCartesian() in PickupThrowAction and ShootAction goes too, which assumes ToCartesian already returns a Vector2. A test should check that a Shadfly placed with a non-unit scale bobs around that scale's y, not around zero or one.